Some WAV files fail to load or play as noise. This happens when the format chunk is larger than the basic size, or when extra chunks such as LIST come before the audio data. The loader should find the actual "data" chunk, so these valid files play correctly.

Right now, after validating bits per sample, the loader reads the next four bytes as a chunk tag and then a size. It treats whatever follows as sample data, and it never compares the tag to DATA_VALUE. It also assumes the format chunk is exactly WAVE_FORMAT_CHUNK_SIZE bytes. So an extended fmt chunk, or a LIST or fact chunk placed before "data", shifts every read. The wrong chunk's bytes then get decoded as audio.

First I'll skip whatever the fmt chunk holds beyond the fields already read, using chunkSize minus WAVE_FORMAT_CHUNK_SIZE plus the RIFF pad byte for odd sizes. Then I'll loop: while the tag isn't "data", skip that chunk's size plus its pad byte and read the next tag and little-endian size. A test should cover a WAV with an 18-byte fmt chunk, and one with an odd-sized LIST chunk before "data", and check that the decoded samples match.